The UI test driver does not work under Mono. Building a form for a test fails before the form's OnLoad runs. Even if that step were skipped, every control under the form would look hidden, because the form is never really shown. Tests need to build and drive windows on Mono just as they do on the .NET WinForms runtime.

Tests also need a way to reach a button by its exact text, and a text box inside a given control, even when the dialog is never shown. A test hook answers such dialogs, so nothing is ever on screen.

Right now Drive looks up the private GetState method on Control once and derives visibleFlag from its parameter type, or null when GetState is missing. That is exactly the Mono case. When a form is built, the driver calls SetState to mark the form visible without showing it. But that call reads getState.GetParameters() unconditionally, so on Mono it dereferences null. OnScreen walks up from a control toward the form. It reads the Visible bit through GetState when that exists and otherwise falls back to x.Visible. On Mono that fallback is probably wrong: the public Visible likely reflects whether the parents are visible, and here the form never is.

Mono keeps the control's own visible bit in a private is_visible field. I'll look that field up once next to visibleFlag, as monoVisible. When building the form, I set it to true if getState is null and keep the SetState path otherwise. OnScreen reads the field when present and only then falls back to Visible. I am keeping both runtimes working rather than swapping one reflection target for the other. The other helpers that read a control's own visible flag, Ribbon.Shown and SoloRunFit.Own, are moving to is_visible as well. Those assume Mono outright, but the test driver should stay usable on both runtimes. Because the field lookup uses ?., a runtime that has neither GetState nor is_visible still degrades to Visible instead of throwing.

Some dialogs are answered by a test hook and are never shown, so Find, which demands a control that is on screen, cannot reach their buttons. FindButton searches everything under the root with All(root), whatever its visibility, and matches the exact text. When it finds nothing, it fails with a DriveFailed that lists the button texts it did see, so the mismatch is obvious. FindTextBox returns the control itself if it is a TextBox, otherwise the first TextBox under it, and fails naming the window's title.

A test should build a form on Mono and check that OnLoad runs and that a plain enabled child counts as on screen. A hidden child, or a child under a hidden panel, should still count as off screen. On the GetState runtime the behaviour should stay as before. FindButton should find a button in a dialog that was never shown and report the available texts when the lookup misses.